The creature summary screen breaks once the player owns more creatures than they did the first time the summary was built. The team-edit thumbnails are created only once, so after new creatures are acquired the summary can index past the end of the thumbnail pool. The pool should grow to cover newly owned creatures. Thumbnails that already exist should still be reused rather than rebuilt.

Right now MakeCharaTeamEditThumbnail returns early whenever _charaTeamEditThumbnail is non-null. The pool therefore stays at whatever DApiReceiverData.dinosaurDatas.Count was on the first call. The comment says SetSummaryChara indexes the pool by the number of shown creatures, which must not exceed its length. Once the count rises, that invariant breaks and the lookup probably goes out of range. The early return should fire only when the existing array already covers the current count. Otherwise I record how many entries were already made, grow the array with System.Array.Resize (which copies the existing entries into a new, larger array and reassigns the reference), and instantiate thumbnails only from that index upward.

I prefer this to rebuilding the whole array because the existing thumbnail GameObjects would then need destroying or would leak. Reusing them also keeps the cost of later calls low. If the count shrinks, the array keeps its larger length and the early return fires, which matches the old reuse behaviour. Array.Resize on a null reference just allocates, so the first call behaves as before.

One catch: existing entries still hold the DinosaurData they were built with. It needs a look whether SetSummaryChara refreshes them. A test should raise the creature count between calls and check that the length matches the new count and that earlier thumbnail instances are unchanged.